In gameplay the cannon doesn't have its own reload. Whether it can fire depends on the gun's readiness, and its reload time is read from the gun's selected slot instead of the cannon's. The cannon should reload and fire on its own timer, using the reload time of the equipped cannon.

Right now the cannon countdown, once _timeCanon drops to zero or below, sets _allowShotGun to true rather than _allowShotCanon. It then resets _timeCanon from Dic_Weapon_Canon using the DuocSuDung_Gun index instead of DuocSuDung_Canon. The fire branch that checks the cannon's remaining ammo (SoDanHienCo_) also gates on _allowShotGun. So the cannon fires whenever the gun is ready, and its reload length comes from whichever cannon entry matches the gun's slot number. That could even be a missing key if the indices differ. All three spots need to move to the cannon's own flag and index.

I am keeping the separate _allowShotCanon flag and the existing timer rather than merging the two weapons' state. I still need to check that _allowShotCanon is set to false when the cannon fires and that it is initialised properly; otherwise the cannon may fire on every frame or never. A test should show that firing the gun leaves cannon readiness unchanged, and that the cannon's reload time matches TimeReload_ for the equipped cannon.